The host (`dotnet run --project host`) can only boot the game and report whether Home came up. It takes no player input, so a new player's boot stops on name entry and counts as a failure. Nothing past the first screen can be driven from outside. I want the host to boot to whatever first screen the game settles on, then play the player's actions read from standard input, one per line, before leaving as a player does. It should fail when a script throws, when no screen comes up, or when an action names nothing it can call. The engine tests should boot the same way the host does.

Today `Boot.Run(data, frames, log)` runs frames from the first scene until Home is active or the frame limit runs out. It then pauses and quits, and returns whether Home was active. That ties success to one screen. So the new-player test has to assert that the run returned false and that `Boot.Screen` is "EnterName". A new player staying on name entry is correct behaviour, yet it is reported as a failed boot. The test file also has its own `FromBoot`. That method hooks `EnginePlayer.SceneLoading` and `Application.logMessageReceived` itself and calls `EnginePlayer.LoadSceneNow(Scenes.First, false)` directly. So the screen tests start the game differently from the host and never go through its leaving step.

The host's boot is being reshaped. `Boot.Run` will take a `TextReader` of actions. It splits into a start that runs until a screen is active and the screen and dialog managers have settled, a per-line act, and a leave. Run now returns true when a first screen came up and every action named something callable. The test helpers should sit on those pieces and no longer copy them. Then a test's steps run between the same start and leave the host uses, and the game's save on leaving gets exercised too.

I'm moving `FromHome`, `FromBoot`, `RunUntilActive`, `End`, `NewDataFolder` and the frame budget out of this class into a shared public static class. Other test classes will probably want to drive the host the same way, and keeping private copies here would let them drift. `FromBoot` becomes: reset `GameData`; for a returning player, set name entry done, save and reload; start the boot; assert that `Boot.Screen` is the expected screen; run the steps; leave. `End` stays as it is: it unloads every screen group, resets `EnginePlayer` and deletes the data folder, because the screen manager keeps its groups for the process. I could have kept `FromBoot` loading `Scenes.First` itself and only added input to the host. But then the tests would keep proving a path the host doesn't take.

The two boot tests change meaning. "True" no longer means "Home". So the returning-player test must assert `Boot.Screen` equals `Scenes.HomeScreen` as well as `ok`. The new-player test flips to asserting `ok` is true with the screen on "EnterName". Both pass `new StringReader("")`, so no actions are played: the input ends at once and the run goes straight to leaving. Its comment shouldn't claim the game "stays there without the player" any more, because the player's input now decides that.

The screen tests barely change. Every call becomes `HostRun.FromHome`, `HostRun.RunUntilActive` or `HostRun.FromBoot`, and name entry still uses `FromBoot(false, "EnterName", …)`. One difference: the start now waits for the managers to settle, so the first screen should be quieter when the steps begin. The frame limits inside the tests (300 for a screen change, 30 for a pause) stay as they are. The program's exit message also has to change. It should report either that no screen was active or that an action named nothing callable, and print the current screen on success.

The tests should pin down several things. Both kinds of boot come up on the right first screen with zero `EnginePlayer.ExceptionCount`. Empty input still ends in a clean leave. The existing screen round trips, equipping, scrapping, upgrading, colour choice and name entry keep passing when run through the host's own start and leave. Tests that feed real action lines through the shared action helper probably belong in a separate file.